The setout service names its sidecar readers misleadingly. One returns the workbook table size (TableScale * LabelScale / 1000) but is called "area". The other returns the error class, which sets decimal places, but is called "point count". Callers read wrongly, so the names should match what comes back.

Right now CreateSetoutPointsCommand sets coordMmSpread from setoutService.ComputeArea and currentDrawingFormat from ReadPointCount. The doc comments on those methods say something else. The first reads the table size convention, falling back to 1000 and 2 for 2.0. The second reads the error class that becomes the decimal count in the table's "F" format. Neither computes an area or counts points, so anyone reading the command, or MainWindowViewModel where the value seeds the dialog's default, gets the wrong idea. I'm renaming them to ReadTableSize and ReadErrorClass, which matches their summaries, rather than rewording the comments to fit the bad names.

This is a rename only, with no change in behaviour. The call sites that need it are the command here, ResolveMarkerSize's caller inside the service, and the view model. Because ComputeArea is a common name, I still need to search the project for any other callers or reflection use. Existing tests only need the names updated, and they should still check the 2.0 fallback and the 1.25 case.